When an insurance plan lists a preferred laboratory uid that matches no laboratory, building the preferred-laboratories lists fails, because the lab's name and external ID are read from a missing result. Such stale uids should be skipped so the remaining laboratories still show.

Right now the loop over insurancePlanDto.PreferredLaboratoriesUid first appends the separators whenever strIDList is non-empty. Only after that does it look up the laboratory with listLaboratoryFactory.FindFirst. strIDList takes laboratory?.LaboratoryUid, but laboratory.Name is dereferenced directly for XmlLib.Escape. When the uid matches nothing, that access throws. And if it didn't, the separators would already have been written for an entry that never gets filled.

I'll move the lookup to the top of the loop body and continue when it returns null. That way no separator is emitted for the skipped uid, and the first-pass check on strIDList still works. Guarding only the Name access instead would leave empty slots in the semicolon-separated lists. A test should use a plan whose uids are valid, unknown and valid. It should check that no exception occurs and that every list holds exactly two aligned entries with no doubled or leading ";". It should also cover the case where the first uid is unknown.